On Mono, the "new" button in the additional-order (Zusatzauftrag) selector gets squeezed smaller than its caption needs, so the text is clipped. The add and delete buttons should keep their designed spacing and sizes at every DPI scale, matching Windows.

The layout routine rescales the two fixed rows of tableLayoutPanel, the top row from AddRemoveTopRowBaseHeight and the second row to a scaled height of 30. It only rescales the button column while _enableAddRemove is set. The buttons themselves are left with whatever margin they get, which is probably the standard button margin. That margin has space above buttonZaNew. In the shallow top row, Mono takes that space out of the button's height, so the button ends up shorter than its caption.

I am fixing this by setting the margins explicitly, scaled through AvaLayout.Scale. buttonZaNew gets no top margin, so it fills the lower part of the top row. buttonZaDelete keeps a small margin on every side except the right. I do this next to the row-height scaling, before the _enableAddRemove check. That way the margins are correct even when the column is hidden and later shown. I prefer this to making the row taller, because that would change the designed layout.

A test should check, at a few DPI scales, that the buttons are at least tall enough for their captions and that the top of buttonZaNew lines up with the top of its cell.